The Settings view models and many other files import `Pohoda.Core.ViewModels.Messaging.AppMessages` as a namespace, but AppMessages is a class with nested message types. This breaks the build. Every consumer should reference those messages correctly and drop imports it does not use.

Right now this settings file has `using Pohoda.Core.ViewModels.Messaging.AppMessages;` as if AppMessages were a namespace. Across the project it is a type holding nested message classes, so a plain using directive does not resolve. It probably fails to compile or leaves the nested messages unreachable. The fix that matches how the type is used is `using static`, which brings the nested types into scope without qualifying every message as `AppMessages.X`. Qualifying each use would also work but would touch far more lines in many files. The same directive is repeated throughout the ViewModels tree, so I apply the same change everywhere.

While I'm in the usings I also drop ones this file no longer needs: Themes, DatabaseConnector, Common, Common.Interfaces, EntityService.Interfaces and Providers.Interfaces. Some of these namespaces may be gone or renamed, so I should check that nothing in the body still needs them. In other files I need to watch for name clashes the static import might cause, and add aliases where they do. The test is simply that the project builds and that messages still publish and subscribe as before.